The Exchange calendar activity fetcher and its neighbouring classes have naming that makes them hard to read and search. The calendar service parameter is misspelled "Calender". The IPE dependency is held under an unclear "iIpe" name. A local activity factory is written in a longer form than its sibling. There is also a leftover alias for Exception. I want these classes tidied so the names are spelled correctly and read the same way across the Exchange calendar plugin. Fetched calendar activities, their order and the way passwords are decrypted must stay exactly as they are now.

Today `ExchangeCalendarActivityFetcher` takes `office365CalenderService` and `iIpe` in its constructor and stores the IPE in `_iIpe`. It passes `_iIpe.Decrypt` to `ExchangeCalendarImporter.GetEvents` once for each day, walking from `endDate` down to `startDate`. The local `MakeActivity` builds a variable and returns it, while `MakeGroup` is a one-line expression. The file also declares `using Exception = System.Exception;` even though it already has `using System`. None of this is a fault. It is naming noise: the misspelling appears in the same form in the day view loader, the wizard and the importer, and the "iIpe" prefix in the first two, so fixing them in one class alone would leave the plugin inconsistent.

I will rename the parameters to `office365CalendarService` and `ipe` and the field to `_ipe`, and update the `Decrypt` call. `MakeActivity` becomes an expression like `MakeGroup`, and the alias goes. I am doing plain renames rather than a wider restructure because behaviour has to stay the same. The day loop, the day start shift, the arguments passed to the importer and the final ordering all stay as they are.

Two things still need a look before I rely on this. First, dropping the alias only works if no other type named `Exception` comes into scope through the file's other usings; otherwise any use of `Exception` in this file would become ambiguous. Second, renaming constructor parameters matters if anything supplies them by name, such as a DI registration or a named argument, so I will search for "office365CalenderService" and "iIpe" across the project. The same renames go into `ExchangeCalendarDayViewLoader`, the wizard constructor and the importer's parameters. A test should confirm that the fetcher still decrypts through the injected IPE and returns the same events for a given date range.